The number 1 stands for the default single-cell attack in many places: the tutorial's scripted local and rival casts, the normal-attack skill the battle UI hands out, the logic path that casts a plain attack on a grid cell, and the check that maps a skill id to the normal bomb attribute. Each spot repeats the bare literal, sometimes with a "Default Skill" comment and sometimes with none. I want one named definition of the default skill id that every one of these places uses, so their meaning is clear and they cannot drift apart. Behaviour must stay exactly the same.

Today every place that means "the plain attack" writes the skill id as the literal 1. In the tutorial flow the scripted casts fill a CastingParams or result params object with casterPlayerUin, targetPlayerUin, playerUinInTurnNext, skillId = 1, skillReleaseByShipId = 0, the operation count from TuitionBattleDataMgr, and type CastingParams.TypeNormalPush. The same pattern repeats for the rival's turns and for a result built for the local player. Outside the tutorial, a logic method builds an StShipSkill with skillId 1 before calling CastSkill. The UI lazily creates mNormalAttackSkill with skillId 1. And GetSkillAttr in the Skill class returns SkillAttr.NormalBomb when skillId == 1.

The problem is not a bug in behaviour but a hidden coupling. GetSkillAttr decides that 1 means NormalBomb, and every caller has to independently agree on that number. In most places a trailing "Default Skill" comment is the only thing telling a reader why the value is 1, and several copies don't have even that. If the default id ever changed, someone would have to hunt down each literal, and a missed one would send the wrong skill to the server or the replay logic.

I'll put a public constant, DEFAULT_SKILL_ID, on the Skill class in the Telnenex.SailCraft.Skill namespace, set to 1, and make GetSkillAttr compare against it. Every caller then reads it from there. I prefer this to a helper that builds a ready-made default StShipSkill or fills CastingParams. The tutorial sites differ in caster, target and which params object they fill, so a builder would need many arguments or would hide real differences between the steps. A constant changes only the meaning of one field and leaves each site's structure alone. A const int, not a static readonly, keeps it usable anywhere a compile-time value might be wanted and keeps the generated code identical to the literal.

Naming it from the tutorial code needs care. Inside Telnenex.SailCraft.Game.Tuition and Telnenex.SailCraft.Game.Logic, the bare name Skill probably resolves to the Telnenex.SailCraft.Skill namespace, because Telnenex.SailCraft encloses those namespaces. So there I have to write Skill.Skill.DEFAULT_SKILL_ID. The UI file seems to reach the class as plain Skill, so Skill.DEFAULT_SKILL_ID should bind there, but I need to confirm that it compiles to the class and not the namespace. I'll keep the "Default Skill" comments. The comment explaining that skill 1 with ship id 0 is the single-cell attack is still true, since the value doesn't change. skillReleaseByShipId stays 0 everywhere. Pairing it with the constant is part of what makes a default attack, but that id is a separate concern, and I'm leaving it as it is.

Besides this tutorial file, the same substitution goes into the other tutorial script with the two scripted casts, the logic cast path, the UI normal-attack property, and GetSkillAttr. I should also search the project for any remaining skillId = 1 or == 1 comparisons on skill ids, including any server-message handling, and convert them too. Otherwise the constant gives a false sense of completeness.

A test should pin DEFAULT_SKILL_ID to 1, since the server and existing data expect that value. It should check that GetSkillAttr(DEFAULT_SKILL_ID) returns SkillAttr.NormalBomb. Where the tutorial casting code can be run in isolation, it should also check that the produced params carry the default id with ship id 0 and TypeNormalPush. Those checks confirm that the whole change is a pure rename with no change in behaviour.